The garage part of the town level has no automated coverage. The trip from home to the garage, opening the garage door with the yellow box, and the cyclone trip back home all depend on timed coroutines. They switch objects on and off, stop and restart the player's movement, and place the player at fixed spots. Any of this can break without anyone noticing. I want tests that walk through the whole garage round trip and the smaller door, sound and effect scripts. They should pin down what is visible, when it happens, and where the player ends up.

The existing test file covers the town trip, but nothing tests the garage scripts: teleportTrigger, garageYellowBoxTrigger, garageOutTrigger, garage_trigger1, house, garageSound, destroyfx, homeCyclone, setPlayerPosition and setplayerposition2. These are mostly timed sequences. A trigger fires, a cyclone shows, a sound plays after a delay, scenes toggle, and the player is turned off and then put back somewhere with navigation re-enabled. A regression in any delay or any SetActive call would go unnoticed. So I am adding a new test class next to the trip tests, built on the same Game harness and TownScene helper. No production code needs to change.

The first test follows the real round trip. I use TownScene.Click to send the player into the teleport box and let the NavMeshAgent walk there, instead of moving the transform. That way the trigger fires the way it does in play, and I run until the cyclone shows. I then check that the agent, MoveToClickPoint and the Animator's "run" flag are all off, so the player cannot keep walking during the teleport. Next I step through time. After about three seconds one sound should have played. A few seconds later the garage and garcyclone should be on, while the home, the teleport trigger, the first cyclone and the player are off. After that the player should be back at (3.51, -7.36, 9.79) with movement restored, and the garage cyclone should go away later.

For the way back, in the same test, I set the player's position directly onto the yellow box and then onto the out trigger, because those are plain trigger volumes and the pathfinding adds nothing there. I expect the yellow box script to destroy itself and swap the door from closed to opened. It should also turn on the out trigger and the firework, while GameObject.Find no longer finds the garage firework or the keys UI. Stepping into the out trigger should start its cyclone and stop movement. After that I expect the home cyclone, home back on, garage and out trigger off, and the player hidden. Finally the player should be restored at (18.5, -13.12, 21.2), and the out trigger's audio should have played three sounds.

The second test checks the helper scripts alone, with a bare player body whose agent and mover start disabled. On the first frame, house should hide the garage, and setPlayerPosition should hide the player, its home and the teleport object. Turning on setplayerposition2 starts its sequence. At three seconds the fx object should be destroyed while homeCyclone still exists and the second home is off. Just after four seconds the player should be back with navigation on, at the same garage spot, and garageSound should have played once. A second later homeCyclone should be gone, and later both cyclone objects should be off. Last, moving the player onto garage_trigger1 should destroy it, open the door and turn on the out trigger.

For the edge cases, the small overshoots (3.02 and 1.02 seconds) keep each check clear of the exact frame where a coroutine wakes up. Otherwise the result would depend on rounding in frame time. Where a script destroys itself I check it with == null, as the harness reports destruction. I still read its serialized references afterwards, because the door objects outlive the script.

Together the tests fix the order and rough timing of each state change, the two spawn positions, and the sound counts. Those are the things a player would notice breaking.